Running the SetBarcodeForAsset script step on an asset that already has other list sections, such as audit entries or ownership details, should set the barcode and leave those sections untouched. An asset read back with a section that was fetched but has no rows should still give an empty array, not one treated as never fetched.

PopulateDataClassArray ends by returning arr.ToArray(t) even when the resource's data does not hold the data class at all. Its comment says an empty array comes back when the class is not cached. So a resource that only had Identity touched hands back empty arrays for Audit and OwnershipDetails, and the save probably reads "empty" as "clear this section". That is how setting a barcode could wipe the asset's other lists. I will return null when dataClass is null, the same way PopulateDataClass already treats a missing class, and guard PopulateDataClass's Length check against null. That way "not held" and "held but empty" stay distinct. Always returning an empty array and teaching the save to skip empties would lose the ability to clear a section on purpose. The save path and other callers of PopulateDataClassArray still need a look to confirm they handle null as "leave as is".

The test saves an asset with one Audit row and one OwnershipDetails row and runs SetBarcodeForAsset on it. It then checks that the user id, the percentage and the barcode all read back. It also pins the other edge: a bare asset read with Audit fetched must give an empty Audit, not null.